The property-grid attribute types have been renamed and consolidated, so several old `PropAttributeType` values no longer exist. In the spacer properties, "Select Part" uses `ImageButton` and the "Reset" box-channel question uses `List`. Both need the current types so the spacer properties build and render like the rest of the DEC property panels.

The spacer property setup builds a "Select Part" attribute of type `PropAttributeType.ImageButton`, with the spacer object as its value. It also builds a "Reset" attribute for `SGHelper.sBoxChannel`, typed `PropAttributeType.List`, whose values are cleared and then repopulated. The `PropAttributeType` enum is being reshaped across the codebase. Elsewhere, button-like actions such as caming "Select Part", "Redraw Caming Width" and "Apply Standard" move to `CustomA`, and choice lists move to `DropList`. The old names are probably gone, so this file has to follow.

I will map the image button to `CustomA` and keep `oSpacer` as the value. That matches the caming "Select Part", which suggests the click handler keys off the same type. The list becomes `DropList`. Whatever code dispatches on these types for spacer attributes, such as the click or value-change handlers, still needs a look to confirm it checks `CustomA` rather than `ImageButton`. A test should confirm that clicking "Select Part" still opens part selection and that "Reset" offers the same choices with "Yes" as the default.